A cistern transfer should be refused when the PAR_TRASIT translation table forbids that pair of sites in either direction. Today the check only catches the rule written as expedition site to destination site. A rule entered the other way round, destination to expedition, is ignored, so transfers that should be blocked get through.

The validator looks up the interf row with CODINT_IT equal to "PAR_TRASIT" using an Or of two And criteria. The first branch matches CODE01_IT = ExpeditionSite and CODE02_IT = Site. The second branch is meant to match the reverse pairing, but it compares the same columns to the same values, just listed in the other order. So it is a duplicate of the first branch. A row stored as CODE01_IT = Site, CODE02_IT = ExpeditionSite never matches, and the refusal is skipped.

The fix is to swap the values in the second branch: CODE01_IT compares to obj.Site and CODE02_IT to obj.ExpeditionSite. I keep the Or structure and the FirstOrDefaultAsync lookup as they are. A test should seed one interf row with BS2 in CODE01_IT and BS1 in CODE02_IT, with CORR01_IT '1' and a PAR_TRASIT paramcat row. It should then transfer from BS1 to BS2 and expect a DataValidationException containing "Le transfert par citerne n'est pas autorisé entre ces sites". The test should clean up the seeded rows afterwards.